When the runner hits a critter squirrel that is sitting at its acorn, the squirrel plays its impact animation on the wrong side. A squirrel that came in from the left flinches as if it were on the right, and the reverse is also true. This looks broken next to the raccoon, which reacts on the side it came from. The squirrel should take the hit on the side it arrived from, and a course test should cover this so the behaviour stays fixed.

In ObstacleSquirrel's collision handling, a switch on animStartLocation chooses the impact clip. For LEFT it cross-fades "AcornRightImpact", and for RIGHT it cross-fades "AcornLeftImpact". A comment says this is deliberate: "the impact side is the opposite of the start side, unlike the raccoon." That is the bug. The squirrel's left-start idle clips already use the "Left" naming, so the impact clip should match. I'll swap the two cases so LEFT plays AcornLeftImpact and RIGHT plays AcornRightImpact, and drop the misleading comment. I considered flipping animStartLocation itself. That would probably break the idle and walk-in clips that depend on it, so the switch is the narrowest fix.

The test goes into the existing CourseTests case, after the generic squirrel check. It starts a run on pfbPlatformCritters and strips every ObstacleManager's prefabs down to ones carrying ObstacleSquirrel, both under "Course" and on the generator's first platform, so only squirrels spawn. Raccoons left over from the initial spawn could end the run first, so the test waits until none are ahead at z > -2.

Each tick, it records a side for every squirrel Animation that is playing "<Side>OffScreenIdle" or "Acorn<Side>Idle". That records where each squirrel came from before the hit. It holds "right" until Runner.Position.x reaches 2.2, then waits, and loops for up to 10 seconds while the game is active. At the end the game must be inactive. Exactly one recorded squirrel must be playing an acorn impact, and that impact must match its recorded side. Destroyed squirrels can leave null Animation keys, so the test filters those out. The test needs System.Collections.Generic for the Dictionary.